The native-interop helpers in Module1 that the CLI tests call have short, opaque names such as gux, gya, dcs, dfd, dhv, dpv and ido. Nothing in those names says what they do: tidying a service-URL or migration-URL vector, reading a string's character pointer, turning a native string into a managed one, assigning, comparing, copy-constructing. The tests are therefore hard to read and review. I want every helper the tests touch to have a name that states its job. The tests should read clearly while checking exactly the same behaviour as now.

The tests use these helpers directly. gux takes a uint handle for a ServiceUrlVector and releases it, and afterwards Module1.size reports zero. gya does the same for migration-URL vectors. dcs takes a NarrowStringData pointer. It returns the heap pointer stored at offset 0 when the capacity at offset 20 is above 15, and the inline buffer otherwise. dfd builds a managed string from that pointer and the size at offset 16. dhv assigns a character range into a string. dpv compares two strings as unsigned characters and then by length. ido copy-constructs one ServiceUrlVector from another. Nothing is wrong with how any of them behave. The only problem is that a reader has to open each definition to learn what a call does.

I will rename the definitions and every call site. The alternative the code suggests is to add descriptive wrappers that forward to the short names. That leaves two names for each operation, and the opaque ones would keep spreading. Module1 is internal and partial, so the only callers are inside this project and the tests. The new names follow what each function does: TidyServiceUrlVector, TidyMigrationUrlVector, GetNarrowStringData, MarshalNarrowString, AssignNarrowString, CompareNarrowStrings, CopyConstructServiceUrlVector. Neighbouring helpers get the same treatment where I touch them, for example dcl becoming ConstructEmptyNarrowString and eur becoming EqualNarrowChars.

Other code has to follow. Inside the string helpers, AssignNarrowString and MarshalNarrowString call GetNarrowStringData, and the destroy path resets through the empty constructor. ConstructMigrationUrl also uses the empty constructor. UrlComponents assign copies its two string members at offsets 4 and 28 with the assign helper. That call passes two NarrowString pointers, so I probably need to check that overload gets the same new name. The guard destructor calls the service-vector tidy only for a nonzero handle, and its doc comment names gux, so the comment text must change along with the call. Other call sites probably exist in files I have not opened yet. Because the old names will no longer exist, a full build will point to any I miss.

Behaviour must not change, so I will not touch the bodies beyond substituting names. A few edge cases matter here. The 15-versus-16 character boundary decides whether GetNarrowStringData returns the string's own address or the heap pointer. AssignNarrowString documents that it copies before freeing the old buffer, so its source may lie inside the same string. The string test relies on this when it assigns from the string's own data plus 8. The tidy functions take a uint handle, which the tests produce by casting the vector pointer, and that cast stays.

The existing tests already pin the behaviour, so they only need the new names. The string test still has to show several things. Fifteen characters stay inline and sixteen do not. A self-overlapping assign leaves "chars!!!". IsEqual works against data from an equal string and from an unequal one. Comparison is negative for the shorter prefix, positive the other way, and zero against itself. A destroyed string marshals back as empty. The copy test still has to show five migration URLs copied with their ids and URLs intact, and a service-URL vector copy that survives tidying of the original.

I will not rename the helpers that are already readable, such as IsEqual, DestroyString, size and begin. That keeps the change focused, and the test bodies keep their structure, which makes a side-by-side review simple.